Two test classes, DashboardPanelTests and ConnectionTests, each carry their own identical private helper for running a parameterised SQL statement against the test Dashboard.ddb. Copying it into each class invites drift. One shared helper should serve every test class that needs it.

Right now DashboardPanelTests and ConnectionTests each define a Private Shared Execute. It opens an OleDbConnection on strDashboard with the Jet 4.0 provider and binds each value as a positional parameter named "p" plus its index. Then it runs ExecuteNonQuery. The two bodies are identical. TestSupport is a Public Module that already holds shared setup such as NewDashboard, which builds Dashboard.ddb, so that is the natural place for the helper. Module members can be called without qualification, so callers like AddConnection keep calling Execute(...) unchanged. A base class for the tests is the other obvious route, but it would force an inheritance chain onto classes that share nothing else.

I will move the helper into TestSupport as a Public Sub with the same signature and body, and delete both private copies. A private copy left in either class would shadow the module one, which is why both have to go. Other test classes may have their own copies and should probably be checked. Since the behaviour does not change, the existing tests that insert rows through Execute are the check. They should still pass against a freshly created dashboard.